The shell's startup configuration no longer builds against the updated shared workbench libraries. Their preference keys, undo/redo settings and related enum members now go by different names, and the old names this code uses no longer resolve. The shell should compile again and behave as before: it should read the culture with the same "en-GB" fallback, record the telemetry choice and its timestamp, fill in missing default template, input unit, workspace folder and user template folder values, and set the undo mode. Nothing is gained if startup silently changes behaviour while adapting.

This extension class wires up services at startup. The culture lookup returns the stored culture name from the preference service, falling back to "en-GB". ConfigureUndoRedo resolves IUndoRedoService and sets its UndoCommandType to UndoCommandType.ExecuteDelegate. ConfigureTelemetry returns early when there is no user preference. Otherwise it writes the telemetry choice and its timestamp as strings. ConfigurePreferenceService checks four preferences: template file, input unit file, working folder and user template folder. Any value that is null, empty or whitespace is replaced with a default, and a save flag is set.

The problem is that the identifiers these calls depend on have been renamed in the shared libraries. CultureName, TelemetryPreference, TelemetryPreferenceTimestamp, TemplateFile, InputUnitFile, WorkingFolder and UserTemplateFolder on PreferenceKeys now appear as LocalizationCulture, DataCollectionPreference, DataCollectionPreferenceTimestamp, DefaultTemplate, DefaultInputUnit, WorkspaceFolder and UserTemplatesFolder. The undo command type member I need is AppendCommand. Sibling files in this namespace hit the same kind of break. For example, StartupAction members become NoAction, NewWorkspace, OpenWorkspace and OpenRecentWorkspace, MessageBoxButtons.Ok becomes OK, the MainWindow*Key preference names become ShellWindow* names, and Exit now takes an exit code. So this is one library upgrade that spans the whole shell, not a local bug.

I will map each old reference to its new counterpart in place and keep all surrounding logic as it is. That covers the whitespace checks, the "en-GB" fallback, the early return on a null user preference, the use of Directory.GetCurrentDirectory() for the default workspace folder, WorkspaceHelper.GetDefaultUserTemplateFolder for the template folder, and the save flag. I considered adding local aliases or wrapper constants that keep the old names. I reject that because it would leave two vocabularies in the shell and hide the fact that the keys changed. Direct renames keep the code aligned with the library.

I need to check two edge cases. First, the stored key strings: if the renamed constants also carry different string values, existing users' saved culture, template and folder settings would no longer be found. Because of the empty-value checks, the defaults would then be written again over them. I still need to confirm in the library whether only the member names changed or the underlying keys did too. Second, undo: AppendCommand is probably the equivalent of ExecuteDelegate, but the name suggests a different recording style. I should confirm its semantics in IUndoRedoService before assuming behaviour stays the same. This matters all the more because the shell view model now gets its own Undo and Redo methods that call the service directly.

The rest of the shell has to move with this. The startup-action switch, the telemetry prompt check against TelemetryPreference.Unset, licence retrieval, the message box button name and the window-state persistence keys all need the same treatment. The ribbon's add-in folder keys, the telemetry event source flags and the Items.AddRange call also change, and the view model's property-change calls switch to nameof. All of these have to compile together. Any other consumer of the old PreferenceKeys names elsewhere in the project still needs a search.

A test should pin down ConfigurePreferenceService for each of the four keys. When a key is unset or whitespace, the matching default must be written under the new key. When a key already holds a value, it must be left alone. A second test should check that the culture lookup returns "en-GB" when nothing is stored and returns the stored value otherwise. A third should check that ConfigureTelemetry writes both the choice and the timestamp under the new keys and writes nothing when the preference is null.